In the repair dialog, deleting checked parts leaves the order's Net and Gross unchanged. Deleting services already updates the cost. The totals shown and saved for a repair order or simulation therefore go stale after parts are removed. Removing parts should update the cost immediately, the same way removing services does.

Today the delete-part handler collects the checked RepairParts into a list and removes each one from the collection, then stops. The delete-service handler does the same for RepairServices but then calls Entity.CalcCost(). Its comment even notes that removing parts does not trigger a recalculation. So the cause is simply the missing call. I'll add Entity.CalcCost() after the part removal loop and reword the service comment so it says the recalculation now happens for parts too.

I'm keeping the explicit call in the handler rather than hooking collection-change events. That matches the existing service path and keeps the behaviour easy to follow. Because Repair now raises property-change notifications for Net and Gross, the dialog should probably refresh once CalcCost runs. A test should delete a checked part and then assert the new Entity.Net, for example 200M in the existing dialog scenario, before any services are touched.